On Linux under Mono, printouts from most parts of the program come out with text, lines and images in the wrong place. Only invoices and similar documents have a correction today. Warranty letters, warehouse slips, web-shop orders, letter templates, labels, cash reports, denomination lists, delivery and transfer sheets and the other printouts are still misplaced. Multi-page printouts are also off after the first page. Every printout should land where it does on Windows, on every page, while on-screen previews and Windows printing stay as they are. Misplaced printouts are unusable on forms and labels.

Today the Mono workaround sits inline in the method that chooses the printer for an AbstraktSzamla, right after pd.DocumentName is set to szamla.SorszamTeljes. When Type.GetType("Mono.Runtime") is non-null, it subscribes a PrintPage handler. Unless the controller is a preview, that handler sets PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72f, 0.72f). libgdiplus takes text positions on the PostScript printer surface as points without unit conversion. Switching to points and scaling by 72/100 puts text, lines and images back on their 1/100-inch coordinates, though glyphs come out at 72/100 size. Every other PrintDocument in the program is created with a bare new PrintDocument() and never gets this treatment. That covers GaranciatNyomtat, the raktárjegy path, RendelestNyomtat, both levelsablontNyomtat overloads and a long list of printing classes and windows elsewhere.

There is a second problem in the existing handler. Mono hands out one Graphics object for the whole print job, not a fresh one per page. ScaleTransform multiplies onto the current transform, so on page two the scale becomes 0.72 squared, and it shrinks further with each page. The handler has to call ResetTransform first so every page starts from the base state before the unit and scale are applied.

I'll move the handler into one internal static helper on this class that takes a PrintDocument, subscribes the handler when running on Mono, and returns the same document. Returning it lets every construction site read as a wrapped new PrintDocument() with no extra statement. That keeps the change mechanical across many files, including static readonly field initializers. Copying the lambda to each site, or fixing up the Graphics inside each drawing routine, would scatter the same Mono logic across dozens of PrintPage handlers. Adding it at construction is also the only point where ordering is guaranteed. PrintPage handlers run in subscription order, so the correction must be subscribed before the document's own drawing handler. Wrapping at creation ensures that, and the summary comment should say so. The invoice method keeps its call on the incoming pd, since that document may come from a path that never went through the helper.

Edge cases. If a document ends up with the handler twice, for example a wrapped document later passed to the invoice method, the ResetTransform makes the second run produce the same transform rather than compounding it. In the shared static documents whose comment warns that per-call handlers pile up, the correction is subscribed once in the field initializer. It therefore stays first and does not multiply. Previews are still skipped through PrintController.IsPreview, so on-screen previews are untouched. Off Mono the helper does nothing but return the document.

Besides the sites in this class, every other creation of a PrintDocument has to be wrapped. That includes the cash receipt and periodic report nyomtat methods, comment printing for collective invoices, service sheets, the denomination list, the delivery loop, warehouse transfers, the label printers, the purchase listing, the serial-number window and the stripping slip. Further files also change, and I still need to search for any remaining bare new PrintDocument() or System.Drawing.Printing.PrintDocument construction.

A test should pin down three things. Under Mono, a multi-page document must place page two's content at the same coordinates as page one. A preview controller must see no transform change. Off Mono the document must come back with no extra PrintPage subscriber. It is also worth checking that the correction runs before the document's own handler, and that applying the helper twice gives the same transform as applying it once.